The reservation-listing method builds each reply record in a local named `fld_rsvvtn`. The name is unclear, and it makes a long block of field assignments hard to follow and review. Nearby service code has the same kind of noise: casts on values that already have the cast type. I want the reservation code and these spots easier to read, with the service's behaviour unchanged. Clients rely on the exact JSON this method returns, so every key, value and key order must stay the same. Only the readability of the code should change.

Right now the method declares `Dictionary<string, object> fld_rsvvtn = null` near the top, next to `records` and `res`. Inside the `while (dr.Read())` loop it assigns a fresh dictionary to it for each row. It then fills keys such as HallName, Name, TeacherName, Data, Color, StartDate, EndDate, the underscored debug pair `_StartDate` and `_EndDate`, DepID, HallID, ReservationID, HallNames, StartDates, EndDates and TextColors, and adds the dictionary to `records`. What the local holds is simply one reservation. Its name says nothing about that, and a reader has to work it out from the key names.

I'm renaming it to `reservation` throughout the method: the declaration, the `new Dictionary` per row, every indexer assignment, and the `records.Add` call. I'm keeping the declaration where it is, initialised to null outside the loop. Moving it inside the loop would tighten its scope, but that is a separate choice. Keeping this step a pure rename means a reviewer can check it mechanically: the same identifier is replaced everywhere and nothing else changes.

I'm also deliberately leaving the odd-looking content alone. The existing comment says Name, Data and HallNames repeat HallName and DepID repeats HallID, and that each key is its own field in the reply. That is a warning against tidying them away. TeacherName is assigned twice with the same expression. The second assignment overwrites the first with an identical value, and the key keeps its first insertion position, so dropping one would probably be harmless. Still, I'm leaving both so the behaviour of this step is obvious. The date handling stays as it is: the day comes from the request's FromDate, values are wrapped as `/Date(n)/` via `Utils.toJSDate2`, and the `_StartDate`/`_EndDate` strings show MinValue on a failed parse. The order of assignments is untouched, so key insertion order in each dictionary, and probably in the serialised output, is unchanged.

The same cleanup covers casts elsewhere in the service that only restate a type the expression already has. `_getSchoolRights(...)` is assigned into a `Dictionary<string, object>` slot, so the `(object)` upcast adds nothing. `getBool(column, "excluded")` is negated directly, and `getInt(Reader, "_children")` is stored directly. `result[0]` comes from a `List<Dictionary<string, object>>`, so casting it to that same dictionary type is redundant. For `getBool` and `getInt`, the casts are only redundant if those overloads return `bool` and `int` and not nullable or `object`. I still need to confirm those return types. If any of them returns something else, the cast is doing real work and has to stay, and the build will tell me.

Other call sites may reference the old local name in the same method, so I'll search the file for `fld_rsvvtn` after the rename to make sure nothing is left. The name is local, so nothing outside the method can depend on it. None of these edits touches SQL, connection handling, authentication, or the `Response` object.

For testing, the key thing to pin down is that the reply is byte-for-byte the same. I want a test that runs the reservation query against known rows and compares the serialised records with output captured before the change. It should include a row where the date strings fail to parse, so the MinValue text in `_StartDate` appears. It should check that every key is still present, including the duplicated Name, Data, HallNames and DepID fields. For the cast removals, the existing behaviour tests around school rights, excluded columns, `_children` counts, and the posted event payload should pass without modification.